The shared UI helpers have confusing signatures. The delay argument on sprite movement does not say that it is in milliseconds, and the navigation bar's show call carries optional flags like hideOverride that callers pass for no clear effect. Callers should use a unit-explicit delay name and the simpler show call, so the TuneIn activity keeps building and behaving as before.

In the TuneIn activity, the bullet backgrounds slide off screen with MoveTo, using staggered delays of 100, 200 and 300 passed as the named argument delay. The fourth call's result goes to StateManager.WaitFor. The name delay hides the unit. Once the shared parameter becomes delayMs, these named call sites stop compiling. I will rename each to delayMs and keep the values as they are, since they were already milliseconds. The LB3-349 comments still apply and stay. A positional argument would survive the rename too, but the named form keeps the unit visible where it is used.

In the final scoring state, NavBar.LegacyShow is called with false plus hideOverride: false. The signature is being trimmed, like the other activities that drop flags such as animate, instant and showNavBar. I will keep the leading false and drop the named flag. Before I do, I need to check what the slimmer LegacyShow does with no hideOverride value, because a different default would change how the bar appears here. Other files have similar renames, such as easetype becoming easeType and the BookSegment values. Everything has to build together, so I will grep for any leftover delay: or hideOverride: uses. A smoke test should confirm that the bullets still leave in staggered order and that the nav bar ends in the same state after instruct27.